The soldier panel still qualifies gameObject with a redundant "this." when it shows or hides itself. The project is doing a cleanup of such noise, so this file should read like the rest of the code. Nothing the player sees should change.

SoldierPanel toggles its own visibility in two places. The click listener on soldierInfoItemBtn hides the panel and then calls soldierInfoItem.UpdateShow(). The method that resets content.anchoredPosition to Vector2.zero shows the panel again. Both calls are written as this.gameObject.SetActive(...). Inside a MonoBehaviour, gameObject already refers to the component's own GameObject. In the anonymous delegate, "this" captures the same SoldierPanel instance, so dropping the qualifier cannot change which object is toggled. The same cleanup is going through other scripts: redundant parentheses, needless UnityAction wrapping, and if/else blocks that only return a bool.

I am only removing the prefix. The order of the calls stays the same: the panel is hidden before UpdateShow, and shown after the scroll reset. No local or field named gameObject appears in these lines that could shadow the inherited property, but I should check the rest of the class. No new test is needed. A quick manual check in the editor should confirm that tapping the soldier's row still closes the panel and opening it still starts at the top of the skill list.